The routing manager host ignores its command-line arguments. Its services are wired from a separately held configuration, so a caller such as a test starting the host against its own databases and controller manager cannot override settings. Arguments passed to the host should take effect.

Right now `BuildHost(args)` hands `BuildConfiguration` to `ConfigureHostConfiguration`, but `args` is never used. The registrations `AddUltraRoutingManagerService`, `AddUltraControllerManagerClient` and `AddUltraExTaskManagerClient` read `configurationRoot`, which is probably a static built elsewhere. So even if I add a source to the host builder, those services never see it. A fixture that builds this host on loopback against `t13_` databases, with a controller manager on a free port, has no way to point it there.

I keep `BuildConfiguration` as the base and add `AddCommandLine(args)` after it, so arguments override file values. Then I switch to the `(context, services)` overload and pass `context.Configuration` to all three registrations. That is better than patching the static, because each host instance gets its own configuration. The generic host should carry host configuration into `context.Configuration`, but I still need to confirm that.

Whether anything else still reads `configurationRoot` also needs a look. A test should check that a connection string or controller-manager address given as an argument reaches the registered services.